The view model carries throwaway local variables that only forward a value: the delivery photo result is stored in a local before being assigned to ClickedImageSource, and the scanned barcode text is copied before being passed on. Remove this clutter so the flows read directly without changing behaviour.

In the delivery photo handler, the result of awaiting cameraMethod(ImageType.DeliveryPhoto) goes into a local named clicked, which is then assigned to ClickedImageSource. The following check reads ClickedImageSource, not the local. In the scan callback, inside the BeginInvokeOnMainThread lambda, result.Text is copied into newresult after PopAsync, and that copy goes to ProcessDeliveryScan. Neither local adds meaning or changes timing, so I can assign the awaited value straight to the property and pass result.Text directly.

The ordering stays the same. The await with ConfigureAwait(true) still completes before the assignment, and result.Text is still read after PopAsync. If ClickedImageSource's setter raises property change notifications, it still fires once with the same value. Exceptions from cameraMethod still go to the same try block. This is a pure cleanup, so no new test is needed. Existing tests for the photo and scan flows should pass unchanged. The other files changed alongside probably get similar tidying, and I still need to look at them.